The kitchen decor screen plays its sounds through bare numeric indices: 91 for the background loop, and 0, 1, 2, 3 and 8 for the interface clicks, purchase, error and confirm sounds. Nobody reading the code can tell which sound a call plays. If the sound list in the audio controller is ever reordered, these calls will quietly play the wrong clip. The kitchen screen should refer to each sound by its meaning, the same way the living-room and bedroom decor screens are being brought in line. Every sound that plays today must stay the same.

DecorKuhinjaInterfejs talks to the audio singleton KontrolaZvuka.kontrolaZvuka in three places. On setup it stops all sounds and starts PustiLoop(91). In ClickedSelectedButton, BuyItem, BuyItemUnlockNow and the raycast button handling it calls PustiZvukInterface with 0, 1, 2, 3 or 8. In Exit it stops the same loop with ZaustaviJedanZvuk(91). Each number is an index into KontrolaZvuka's clip arrays, and nothing on this screen says what any of them means.

KontrolaZvuka already exposes named enums for those indices. koriscenjeZvukova covers the general or looped sounds, and zvuciInterface covers the interface sounds. So I can cast an enum member to int at each call site. That keeps the existing int-taking methods unchanged. Changing the signatures of PustiZvukInterface, PustiLoop or ZaustaviJedanZvuk to take the enums would be cleaner, but it would force every other caller in the project to change at the same moment. The cast is the smallest step that gives meaning without widening the change. The living-room and bedroom decor scripts get the identical treatment, so the three screens stay consistent.

The mapping has to preserve behaviour exactly. 91 becomes koriscenjeZvukova.soundtrackMd, 0 becomes zvuciInterface.selectScheme, 1 becomes badItem, 2 becomes changeScheme, 3 becomes coinFly, and 8 becomes goodItem. The bedroom script's comments support this pairing: the loop is noted as tehnojazz-SHORT1, 0 as a click, 1 as a "baaa", 3 as a cash register and 8 as "ok selektujem to". Still, I need to check in KontrolaZvuka that each member really carries the ordinal I expect. An enum with a gap or an explicit assignment would change which clip plays without any compiler warning. soundtrackMd in particular must equal 91, which probably means it is explicitly assigned or preceded by a long list.

The loop start and the loop stop must use the same member. Exit stops soundtrackMd specifically rather than calling ZaustaviSveZvuke. If the two calls drifted apart, the music would keep playing into the previous room. In ClickedSelectedButton the selected-versus-not branch keeps its split, with goodItem for an already selected item and selectScheme otherwise. The insufficient-coins, insufficient-diamonds and locked branches all keep badItem. Both successful purchase paths keep coinFly. BuyItem and BuyItemUnlockNow keep goodItem. The three buttons btnExit, btnshopZaCoins and btnshopZaDiamonds keep selectScheme, and the left and right arrows keep changeScheme.

Nothing else in this file needs to change. Coin and diamond deductions, SetSelectButton states, the Konstante flags and the dialogs triggered through KontrolaProtokaKrozEkrane are all untouched. Other scripts that still pass literal indices to KontrolaZvuka are worth a sweep later, but they are outside this screen's scope.

A test should verify that each enum member used here casts to the old literal: soundtrackMd to 91, selectScheme to 0, badItem to 1, changeScheme to 2, coinFly to 3 and goodItem to 8. That assertion is what prevents a future reordering from going unnoticed. Beyond that, I would enter the kitchen decor screen, confirm the loop starts, and cycle the arrows. I would try a select, an affordable and an unaffordable coin purchase, a diamond purchase, and a locked item. Then I would exit and check that the music stops and each cue sounds as before.